The register-offset table behind the speed read/write text boxes has a name, WLoad1_speed, that says nothing about its role. It should carry a name that ties it to those text boxes, so the offsets are easier to follow. Register reads and writes must stay exactly as they are now.

The read loop and the write loop both run i over tb_speedwrite.Length. Each one passes (int)WLoad1_speed[i] as the register address to Communication.DSPtoPC or Communication.PCtoDSP, in type 8 with eight characters. The array holds register offsets (96, 98, 100, …), one for each text box. Its name suggests a speed value for some "load 1", not an address table, so a reader can mistake what is being indexed. I'm renaming it tb_speedwrite_Offset so it clearly pairs with the tb_speedwrite controls. I considered folding offsets and controls into one structure, but that is more churn than this naming problem needs.

This is a pure rename. I'll update the declaration in the other file and both call sites here. Any other uses of the old name in the project probably also need changing, and the compiler will flag any I miss. A check should confirm the same offsets still reach DSPtoPC and PCtoDSP for each i. It is also worth a look whether the array is at least as long as tb_speedwrite, since the loops index it by that length.